The loop that writes each register's configuration into the XML has its loop variable named `RegistIndex`, a truncated spelling that stands out next to `RegisterIndexList`, `RegisterElement` and `RegisterIDAttribute`. It should read `RegisterIndex` so the serialization code is easier to read and search. The output must not change.

The serialization loop copies the keys of `ConfigDictionary` into `RegisterIndexList` and sorts them ascending. For each index it builds an element, writes the ID attribute as a decimal string and sets the value from the dictionary using `RegValueFormatSpecifier`. The comments explain that IDs are decimal and values are four uppercase hex digits read back with HexNumber. The only problem is the loop variable's name, `RegistIndex`. It reads like a typo and breaks the `Register...` naming used by the neighbouring identifiers.

I'll rename it to `RegisterIndex` in the foreach header, the attribute call and the dictionary lookup, which are the three places it is used. I'll leave the ID and value formats alone, because the comments tie them to the reader. The variable is local to the loop, so nothing outside it needs to change. The behaviour stays the same, so a round-trip test that writes the registers and reads the same IDs and values back is enough to confirm nothing shifted.